In the account ledger (moein) reports, the opening balance row should always be the first row of the result, but right now it sometimes shows up below real entries from the same date. When it lands lower, the running balance and the order of rows on screen look wrong. This happens in every variant of the report: the gns-only, nag-only and combined gns/nag versions. The opening row should come before every other row on its date. The existing order among the real entries must stay as it is.

Each branch of these upgrade scripts builds a ledger result set. It starts with a synthetic row made from the variables @snd_date, @snd_no, @serial, @snd_sharh and the computed debit and credit totals. This row carries the balance brought forward. After it come the real entries whose date_sanad lies BETWEEN @date1 AND @date2 and whose amounts are non-zero. The filter depends on the variant: bed_gns/bes_gns, bed_nag/bes_nag, or all four. The whole thing ends with ORDER BY date_sanad, marjoei DESC, serial_moein, and that is the only thing deciding where the opening row ends up.

That sort is the cause of the problem. Nothing in it marks the synthetic row as special. When real entries fall on the same date_sanad as @snd_date, marjoei DESC can push them ahead of the opening row, and so can serial_moein. The opening row then appears in the middle of that date's entries. I need a sort key that belongs only to the synthetic row. I am inferring, and will confirm in the variable setup, that @snd_no and @serial are left at 0 for that row, so it has sho_sanad = 0 and serial_moein = 0. Real documents should never have both values at zero. So I can add a CASE key right after date_sanad that gives 0 to that combination and 1 to everything else. The existing marjoei DESC and serial_moein keys follow it unchanged, so the order among real entries does not move.

The way the statement is built limits how I can sort it. The synthetic row is probably combined with the table rows through a UNION. In SQL Server, the ORDER BY of a union may only use the output columns; it cannot use an expression like a CASE over them. Putting the CASE straight into the current ORDER BY would likely fail when the procedure is created. Adding an extra flag column to both halves of the union would also work, but it would change the result shape the client reads. Instead, I wrap the whole union as a derived table with SELECT * FROM (...) AS t and sort the outer query. The aliases date_sanad, sho_sanad, serial_moein and marjoei are then plain columns I can refer to, and the column list the application sees stays the same.

There are a few edge cases. If @snd_date is earlier than every real entry, the new key has no effect, which is fine. If a real row ever had both sho_sanad and serial_moein equal to 0, it would also float to the top of its date. I need to check that the numbering never produces that. Rows with a NULL in either column get 1 from the CASE, so they keep their current place. The fix has to go into all five places in this file that build this result set, including the nag-only and combined branches, so the reports stay consistent. The ELSE branches that follow each block probably need the same check.

These scripts are upgrade steps, so existing databases only get the new ordering if the altered procedure is actually run again. The upgrade version or registration that triggers this step probably needs a bump elsewhere, and that still needs a look. Other reports may build a similar opening row with the same sort, and those are worth searching for too.

A test should use an account that has entries on the same date as the opening balance, including one with a high marjoei. It should check that the first row returned has sho_sanad = 0 and serial_moein = 0. It should also check that the remaining rows keep the order date_sanad, marjoei DESC, serial_moein, and that the column set matches what the report expects. The test should run against each variant.